The WinYZQFKViewModel partial class, split across several files, probably no longer builds reliably. One part is not declared partial, and the IntelligentReportDataCheckLogic type it uses does not resolve cleanly. Its files also carry unused imports and dead members. The class should compile consistently across all its parts without that clutter.

WinYZQFKViewModel is spread over several files. One of them still declares it as a plain class, not a partial one, which the compiler rejects when the other parts are partial. Several view models, this one included, create or hold an IntelligentReportDataCheckLogic (here as the checkLogic field). The name probably needs to point at DradaZo.IntelligentReportDataCheckLogic explicitly, so I add a using alias at the top of each affected file. An alias avoids rewriting every declaration and the field initialisers. This file also imports ZaltaVik.View, which it doesn't appear to need, and it has two public members, IsTS and errflag, that look unused.

Before removing IsTS and errflag I need to search the whole project, bindings and XAML included, to confirm nothing reads or writes them. Otherwise removing them breaks the build or fails silently at binding time. The same sweep of stale usings has to cover the other ViewModel files. A good test is simply that the project compiles, every partial part agrees, and the check logic still constructs correctly.